Submitting a pet to the family does not work. When the family asks for 提交宠物, the pet choice opens, but confirming a pet sends nothing usable to the server, so the submission never arrives. Choosing a pet and confirming should send one family request carrying that pet's index. A regression test should keep this flow working.

The method in FamilyManager that builds the 提交宠物 request creates a fresh Proto_CS_Family, sets Type, and then assigns through pro.SubmitIndexs[0] = index. SubmitIndexs is a repeated field and starts empty, so writing to position 0 fails instead of appending. The message is probably never sent. The fix is to call SubmitIndexs.Add(index), which leaves one element in the list. I considered guarding the indexer or pre-sizing the list, but a fresh message is always empty, so appending is the direct and correct fix. KUid and the LSSPROTO_FAMILY_FUNC id stay as they are.

The test goes with the other pet tests and drives the flow from the server side. It enters the game, initialises FamilyManager, and gives the player two pets. It then receives a LSSPROTO_FAMILY_FUNC message of type 提交宠物 and waits for PetSelectPanel to open. It switches on the second pet's toggle and presses submit. It should check that exactly one message goes out, that its id is LSSPROTO_FAMILY_FUNC, and that its SubmitIndexs parses to exactly { 1 }. Choosing the second pet matters because it shows the sent index follows the chosen pet and is not a default of zero.